The entity classes for both Ifc2x3 and Ifc4, such as IfcSIUnit, IfcSite, IfcDerivedUnit and IfcCableCarrierSegmentType, call the STEP parsing and formatting helpers TryFromIfcString and ToIfcString without saying where they come from. They work only because those names happen to be in scope for every entity. That hidden dependency blocks moving or cleaning up the helpers and makes the code harder to read. Every entity should call these helpers through the import helper class that already owns them. Parsing, error reporting and serialised output must stay exactly as they are.

Each entity's static Try…FromIfcString factory reads its attributes positionally. It substitutes "$" when an index is past the end of data, then calls TryFromIfcString with a typed out Entry<T>. On failure it clears the valid flag, logs "Cannot parse …" through Messages.Handle using ToIfcString(id), and falls back to a null entry. In IfcSIUnit, that fallback is Entry with DataEntry.Null and IfcId.Null or the enum's NULL. The factory still builds the object, so one pass reports every bad field. The ToString overrides build the STEP line from the same ToIfcString overloads. All of these calls are unqualified.

That is the real problem. Where an entity already names the helper class, as IfcDerivedUnit does with ImportIO.EmptyIfcIdCollection, the owner is obvious. The parse and format calls, by contrast, resolve through something implicit. That is probably an inherited member on the shared base or a using static, and I need to confirm which one before I start. As long as every generated entity leans on that implicit scope, the helpers can't be moved, split or narrowed without a large, confusing fallout of compile errors.

The code offers two alternatives. One is to keep forwarding members on the base type so the bare names still work. That preserves the hidden coupling I want to remove. The other is a using static directive at the top of each file. That is shorter, but it still hides the owner at the call site, and it invites ambiguity if another class in scope exposes a same-named overload. Writing ImportIO. at each call is wordier. It is explicit, matches how the files already reach ImportIO for other members, and does not depend on lookup order. Because these files follow one pattern, the edit is mechanical: the same prefix goes on every TryFromIfcString and ToIfcString call in the factories and the ToString overrides.

Overload resolution is the part to watch. The calls rely on out-variable type inference (Entry<IfcUnitEnum>, Entry<IfcSIPrefix>, Entry<ReadOnlyCollection<IfcId>> and so on). They also rely on ToIfcString taking an IfcId, an Entry<IfcId> and various Entry<enum> forms. I need to check that ImportIO carries every overload each entity uses, including the edition-specific enum types for both Ifc2x3 and Ifc4. Otherwise a call could silently bind to a more general overload and change the text it prints. If some overload exists only on the old implicit source, it has to move to ImportIO first. Nothing else in the factories changes. Index bounds, the "$" default, the error message wording and the fallback values all stay identical, as does ReferencedIfcIds.

The change has to cover every entity in both schema namespaces, not just the ones I touch first. A partially converted set would keep the old dependency alive and defeat the purpose. After that, I should look at whether the implicit source of the bare names can be removed. Removing it is the quickest way to make the compiler point out any call site I missed.

A test should pin down behaviour. Feed a valid IFCSIUNIT record through the factory and assert that valid is true and that ToString reproduces the expected STEP line. Then feed records with an unparsable field and with too few fields. Assert that valid is false, that an error naming the entity and id is raised, and that the affected attribute holds the null fallback. For IfcDerivedUnit, the fallback is the shared empty collection, not null. Running the same round-trip over the other converted entities guards against an overload binding differently.